When a code task is synchronized with its stored process on the server, the task's submit code is updated, but an editor already showing that task keeps displaying the old code. The open editor should show the synchronized code immediately, so users don't edit or run stale text.

In the synchronize-with-stored-process handler, after the manager reports the code changed, I copy the settings onto the stored process and assign manager.Code to submittableElement.SubmitString, then show the "StoredProcessCodeSynchronized" message box. Setting SubmitString alone apparently doesn't make open views refresh, so an EnhancedEditorView already showing that code task keeps its old EditorText. The fix is to call submittableElement.OnUpdateView(EventArgs.Empty) right after assigning the new code, before the message box. That lets existing views reload through their normal update path, rather than having the handler find and poke editors itself.

The existing test changes the saved stored process code to "data b; run;", synchronizes, and checks only SubmitString. I'll open the element view for the parent code task before synchronizing, then assert that some EnhancedEditorView on the form, found via MainWindow.All, belongs to that element and has EditorText equal to "data b; run;". That pins down the open-editor case, which the old assertion missed.